The eat-game test only proves that creatures spawn on both sides and that the player gets eaten, ending with a total score of 0. It never checks that the player can steer with the arrow keys, eat a smaller creature, and have that score carry into the final total. Strengthen the test so it drives the player with the keyboard into a smaller creature and then into a bigger one. It should confirm a non-zero score appears and is reported in the tips text, and that the score upload and coin balance still happen as before.

Right now the test launches the eat game through OtherGameManager.openShiZheShengCun and clicks BeginBt. It waits six times 100 ticks without input, then clicks BeginBt again. It asserts that a Lv:0 creature appears under bornLeft and a Lv:1 under bornRight, and that the tips text reads 總分為0. So all it shows is that an idle player gets eaten. The eating and scoring path, which is what the game is really about, goes untested, and so do the keyboard steering branch and a non-zero total in the end message.

I want to keep the same launch and end sequence but put input in the middle. After the start click I wait 140 ticks so a small creature has come in from the left. I press LeftArrow for one tick to move into it, then wait and press RightArrow to head back toward the bigger creatures, then wait long enough to be eaten. I'm using the arrow keys because they drive the desktop steering branch, and the script runner's "key" command supports them directly. I add a comment saying so. The timing matters: if the waits drift, the player may miss the small creature or never meet a larger one. So the assertions have to pin down the exact outcome.

The assertions should show a Lv:1 and a Lv:3 creature from bornLeft. They should show ScoreTemp at 200 and SumScoreTemp at 100 in numValuePanel, and the tips text ending in 總分為100. The existing checks stay: BeginBt reads 退出, the updateLoadScore request is made, and jinBi is 5150. I rename the test to describe eating and being eaten.